The activity stage page calls a date helper that SystemTools does not provide under that name, so it does not build. Even with a matching name, today's date would not match the stage table's `open_date`. Activities opening today should be highlighted, and the cross-day check should apply to other days.

In UIGuanQiaAct, both the highlight loop and the world check compare `open_date` against `SystemTools.GetSystemYmd()`. SystemTools only has `GetSystemYMD`, and C# names are case-sensitive, so the call does not resolve. That helper also returns "yyyyMMdd". The map config stores `open_date` as "yyyy-MM-dd", with "0000-00-00" meaning every day or every week. So even after the rename, the equality would never hold and nothing would be highlighted. I'll point both call sites at `GetSystemYMD` and change its format to "yyyy-MM-dd", so the comparison is direct string equality. I won't add a second, nearly identical lowercase helper. The page also needs `SystemTools.GetTime` and the map's activity fields in place. Any other caller of `GetSystemYMD` that expects the compact format still needs a look.

For edge cases, "0000-00-00" never equals today. Those entries fall into the not-today path, where a `time_duration` above 86400 is treated as crossing into the next day. That branch should be checked for daily and weekly entries. A test should pin three things: an entry dated today gets `isHightlight` true, other dates get false, and the helper returns the dashed format.